During a two-finger pan or zoom, when one finger lifts and the other keeps dragging, the camera jumps. The remaining finger should keep hold of the map point it grabbed, so that the camera follows it smoothly and the single-finger drag carries on the gesture.

When a touch ends in the two-finger branch, the code hands the gesture back to a single-finger drag. It does this by setting CameraModel.DragBeginPosition and CameraModel.DragFingerID. Today, if _touch0 ends, it seeds the drag with _touch0's own fingerId and ZoomBeginWorldPositions[0], and _touch1 is handled the same way with index 1. That is backwards. The finger that lifted is the one that goes away, so the next frame's drag follows a finger that no longer exists, or it anchors the survivor to the wrong world point. That is where the jump comes from. The fix is to swap them: when _touch0 ends, use _touch1's fingerId and ZoomBeginWorldPositions[1], and the mirror case for _touch1. Both touches ending in the same frame still lets the second branch win, as it does now.

A test should start finger 0, then add finger 1, and pan both. Then it lifts finger 0 and keeps dragging finger 1. It should check that the world point first grabbed under finger 1 stays under its screen position, both after the pan and after the single-finger drag.